No test covers the starving-colony warning on the galaxy view's bottom bar. A player who gets it should be able to click it and land on that colony's planet screen. Without a front-end check, a regression here could slip by unnoticed.

The colony job tests already drive the planet screen and the build popup through the front end. None of them goes through the notification path. Colony.UpdateGrowth warns the owner as food runs out, and that warning has to reach the galaxy view's TurnNotifications and then route to the right planet screen when clicked. I'll build the notification the way the growth code does: a NotificationScripted of type "notification_starving" carrying the home planet and its name. I append it to the civ rather than starving a colony for real. That keeps the test fast and deterministic. It does assume the real call site builds the notification in the same form, which I should check in Colony.UpdateGrowth.

The test waits until the galaxy stage lists the notification, so it isn't clicking before the bar refreshes. It then calls OnBtnNotificationClicked on SWFEmpireBottomBar with the notification's id. It should pin down that a UIStatePlanet opens on top and that its currentPlanet is the home planet. Last, it backs out and asserts FrontEnd.Errors is empty, which catches UI script failures along the way.